The new puzzle tests (light, pendulums, levers and the like) need the same small fixtures the trigger/button and moving-physics tests already use: an empty activator list, switched particles, a player-pressed force button, and a particle-playing check. Today each test class keeps its own private copies. These shared fixtures should be available to every level test class without duplicating them.

Right now TriggerButtonTests defines its own None array, a Sparks factory and an instance Button builder. MovingPhysicsTests has its own Playing check and a second, identical Sparks. The upcoming PuzzleTests needs Sparks, Playing and probably None and a button, which would make a third copy. All of these classes already derive from LevelTest, so I'll move the helpers up there as protected members. Sparks, Playing, None and Button can be static because they only call the static Make, Add, Scenes.Box, Host.Set and Layer. Then I'll delete the private copies from the two existing classes so nothing hides the base members.

I'm also adding a Press helper. It activates the button, gives the player a downward velocity and calls Touch with Stella. That needs player and Touch, so it stays an instance method. Button keeps the same defaults as before: a cap child, empty toActivate, toDeactivate and toRestore, and only the PLAYER layer. That way the existing button tests keep their behaviour. To check this, I'll run the existing trigger/button and moving-physics tests unchanged, and the puzzle tests should compile against the shared helpers.